When defaults can't be found for a slab culvert row, the error box appears but drawing still goes ahead with stale or missing defaults and probably fails further on. Picking a non-polyline also traps the user in an endless re-prompt loop. Rows without data should be skipped, and the user should be able to cancel polyline selection.

Today ReadInputs catches any failure while loading defaults, shows "For the particular Input the data is not found", and returns. The field slabAbutDefaults keeps whatever it held before, which is either the previous row's values or nothing. The loop over DTSlabCulvertDPR rows then calls DrawAbutmentHeadWallShape1 and the other draw methods anyway. That either draws the wrong geometry or probably throws. I'll set slabAbutDefaults to null in the catch. The loop will then check for null after ReadInputs and move on to the next row, so one bad row doesn't stop the others. This is simpler than having ReadInputs return a flag, because the draw methods already read the field.

In the polyline picker, the do/while keeps going while flag is true. A wrong entity only shows an OK box, so the user has no way out. I'll change that box to Retry/Cancel and throw when the user picks Cancel. I still need to confirm that the callers catch that exception. Tests should cover a row with missing defaults being skipped while later rows still draw, and Cancel ending the selection loop.